When the managed services edit dialog opens, the local services list shows entries, but nothing is selected and the description label stays empty. The Add and Remove buttons also end up disabled even when there are items to act on. On open, the first service in each list should be selected, its description shown, and the buttons usable.

In OnLoad I currently check listLocalSvcs.Items.Count and listManagedSvcs.Items.Count before either list is filled. The loops that fill them from m_managedSvcs and the local services come after those checks. So at that moment both counts are always zero, and btnAdd and btnRemove are always disabled. SelectedIndex = 0 never runs, so SelectedIndexChanged never fires to fill lbSvcDescription or set the buttons.

The smallest fix is to move the whole count-and-select block after both fill loops, keeping it as it is. I don't want to drop the empty-list branches. If a list really is empty, its button still has to be disabled, because no selection event will ever do it. A test should open the dialog with registered services and an empty managed dictionary. It should then check four things: that the local list holds the display names, that the first description is showing, that changing the selection updates the description, and that clicking Add moves the chosen service into the managed dictionary.